Callers that hold a block only through the IIECPLObject interface cannot read or set what the block needs recompiled. They need a common way to get and set a block's compile state, so build and make code stops reaching into block-specific types.

IIECPLObject exposes BuildInfo, CodePage and ObjectState, but it has nothing for the block's compile artifacts. The real block class already has that data through GeneralBlockSourceData.CompileArtifacts and CurrentChangeState. I'm adding a read-write CompileState property of type CompileNeededFor to the interface, and the block class implements it by reading the artifacts and writing back through ToChangeState. Putting it on the interface lets make code ask any IIECPLObject directly, so it no longer has to cast to the concrete block or go through IBuildInfo.CompileState, which uses a different type, CompileArtefacts.

Every implementer of the interface now has to provide the member. The multi-instance support wrapper in this file implements IIECPLObject explicitly and throws NotSupportedException for almost everything, so CompileState does the same for both get and set. NullIecplObject throws InvalidOperationException, like IsKnowHowProtected and IsWriteProtected. Other implementers probably exist and still need a look. A test should check that setting CompileState on a real block changes its change state, and that the unsupported wrappers throw.